When the card reader reads an insurance card (KVK/eGK), data from an earlier card can survive into the next read. For example, a birth date that is not eight characters long leaves the previous card's value in place. Also, a READ BINARY template whose length uses the long form (first length byte above 0x7F) is parsed wrongly: fields can be skipped, or the parser reads past the end. Each read should report only what is on the current card, and templates of any valid length encoding should be parsed completely and without overrun.

The read routine fills a long list of output values: krankenKassenName, versichertennummer, geburtsdatum, the address fields, statusVD, timestampVD and others. Nothing clears them at the start. Any field that a given card or code path does not assign keeps whatever the last read put there. The comment at the birth-date conversion says this outright: a length other than eight leaves geburtsdatum unchanged from an earlier read. The clean fix is to set every one of these outputs to null before the first command is sent. Then an unassigned field means "not on this card", and I can update that comment to say geburtsdatum stays empty.

The template parser takes Lc from responsedata[1]. When that byte is above 0x7F, the else branch assumes a two-byte length and starts at index 3. But it keeps Lc as the raw first length byte, so the loop bound 3 + Lc is wrong. With a real multi-byte length the loop stops early or runs one byte past the data, as the existing comment warns. I decode the long form properly: the low seven bits give the number of following length bytes, the length is assembled big-endian from responsedata[2] onward, and the data starts at 2 + n. I considered patching the constant 3 to fit the two-byte case, but that only moves the error. Decoding n handles 0x81 and 0x82 the same way.

The loop end also changes. It becomes index + Lc, taken where the data starts, instead of the fixed 3 + Lc, so the bound follows whichever length form was used. This also affects the short-form branch, whose starting index I should recheck so the new end lands exactly at the template's last byte. A few edge cases need care. A first byte of 0x80 gives n = 0, so Lc is 0 and the loop does not run. Lc is a short, so four or more length bytes, or a two-byte length above 32767, would overflow. The responsedata buffer is 5000 bytes, so real templates should stay well inside that, but I should still check that ende does not go past the buffer.

Tests should cover templates with short-form, 0x81 and 0x82 lengths and confirm every field is parsed and nothing past the declared length is read. They should also cover two reads in a row, where the second card's birth date is not eight characters, and check that geburtsdatum comes back null rather than holding the first card's value.